When the settings dialog is set to show the "Simulated" option and the user ticks it and presses OK, the host still gets a non-simulated choice. Once the dialog closes, its Simulated answer reads as false. The user's choice should reach the host whenever the option was offered and checked, so simulated trading can actually be selected.

Today GetSimulated returns m_simulated.Visible && m_simulated.Checked. The constructor sets Visible from the "SimulatedVisible" registry setting. The problem is that a WinForms control's Visible getter reports whether the control is actually displayed, not the value that was assigned. After the form closes, the checkbox reports Visible as false. So when the host asks for AdditionalParams after ShowDialog, Simulated is always false, even though the box was shown and checked. Checked survives closing, so it is only the visibility half of the condition that breaks.

I could query the registry again inside GetSimulated, but that duplicates the parsing. So instead I keep the flag I already compute in the constructor in a readonly bool field. I assign it to the checkbox's Visible and use it in GetSimulated. When the setting is missing or, ignoring letter case, not "true", the field is false and Simulated stays false, as before. A test should pin this down. With SimulatedVisible set to "true" in the registry, it should drive the real dialog through BridaRoPropertiesWindow.ShowProperties, tick the box and click the accept button. It should then assert that the host's TraderAdditionalParams has Simulated true and that the stored "Simulated" value is "True".